The agent's job-scheduling code no longer compiles against the current framework. The framework has renamed the members of its message-type, job-state and entity-state enums, and the agent's helper for reporting errors probably now lives in a different namespace. The scheduler's timeout and job-completion handling still uses the old names. It needs to build again, and jobs must keep moving between the same states, with errors recorded and reported as before.

When a job hits the timeout, this code adds an error message with MessageType.ERROR and then calls UpdateJob. In the completion path, the presence of errors sets JobState.FREE and copies every ERROR-type text into LastError, one per line, before calling AgentHelper.SendAgentError. Otherwise it marks the entity EntityState.Changed and frees the job. The framework now uses Error, Waiting, Running, Disabled and Modified, and the scheduler loop elsewhere is being moved to those names too.

I am mapping each old name to its counterpart: ERROR to Error, FREE to Waiting, Changed to Modified. Behaviour stays the same. I am not adding compatibility aliases on the enums. A second set of names would let old and new spellings sit side by side, and the other call sites are being renamed anyway. AgentHelper probably now resolves from Pellarex.EstroAF.Engines.Core, so this file needs that using directive. I still need to confirm where it is declared.

The error filter must keep matching only Error-type messages, so LastError and the mailed details stay the same. A test should run a job into the timeout and check three things: the job ends up Waiting, LastError contains the timeout message with the job description, and a clean run leaves the job Modified and Waiting.